When an SR780 sweep is saved and then loaded again, its settle time is lost and comes back as the default. The settle time the user set should survive the round trip. Files saved before this fix still need to load, using the default settle time.

Right now GetObjectData writes only the duration, the data and the instrument settings. Its doc comment says the sampling rate, settle time and registered readings are left to the base class. The settle time evidently is not restored, though, so a reloaded sweep falls back to the default. I'll write _settle under the key "settle" in GetObjectData and correct the doc comment. In the deserialization constructor, after the instrument settings are initialised, I'll read it back.

Older saved files have no "settle" entry, and GetValue throws SerializationException for a missing key. So I'll wrap the read in a try/catch that leaves _settle at its default. That is simpler than walking the SerializationInfo entries, and older files keep loading. A test should set SettleTime to 2.5 s on an SR780Sweep, call GetObjectData, build a new sweep through the non-public serialization constructor, and check that it reports 2.5 s.